In the idle AI's reaction loop, the loop variable over the object's AIMove components is named `target`. That reads as if it were the thing being moved toward, not the component doing the moving. The loop variable should be renamed so the code says what it holds. The same naming is used in AIFight's Move helper, so both should agree and behaviour should not change.

In AIIdle's reaction method, a foreach walks every AIMove component on the object and calls Move on each. It passes either stronghold.RandomPosition or a point offset along the x axis, with timeRandom as the time. The variable is called `target`. In an AI script, "target" naturally means an enemy or a destination, so a line like `target.Move(stronghold.RandomPosition, ...)` reads as if the destination were being told to move. Calling it `mover` matches its role as the AIMove doing the work.

This is a pure rename. Every use inside the loop body needs to change, including the wandering branch. The UnitSkin face handling, the ChanceIdle early return and the final Invoke("Reaction", timeRandom) stay as they are. AIFight's Move helper loops over AIMove components with the same `target` name, so I'll rename it there too for consistency. There is no new behaviour for a test to pin down. It only needs to compile and keep the same movement calls.